The target-image test fails or misbehaves because the Resultat it builds leaves parts 3 to 6 of the series and shot-coordinate fields unset. The test should supply a complete result, so that createTargetImages can run over all six parts the way it does on real data.

The test builds a Resultat with six ISSF25PR targets in mlTarget. It fills serierDelOvelse1, mlXyDelOvelse1 and serierDelOvelse2, and sets mlXyDelOvelse2 to empty, but never sets serierDelOvelse3–6 or mlXyDelOvelse3–6. These are strings, so they are probably null by default. createTargetImages probably walks every part listed in mlTarget and reads its series and coordinates, so a null string there likely throws or skips before the assertion on file3 is reached. Real stored rows probably hold empty strings, not nulls.

I'd rather set the unused parts to string.Empty in the fixture than make the image code tolerate nulls. It keeps production code unchanged and matches what a saved result likely looks like. Another test fixture that fills kari's result has the same gap, plus an unset mlXyDelOvelse2, and needs empty values for all of them before db.updateResultat. The test should still prove that the old file3 is deleted.